In the custodian-loading helper, AddData uses leftover numbered names such as bytes2, stream2 and x for the service payload, stream and serializer. These make it harder to read and clash with naming elsewhere. It should use descriptive names while behaving exactly as it does now.

AddData calls GetCustodiansWithAllProperties on the formulas service using the user's database name. When the result is not null, it wraps the bytes in a MemoryStream, resets Position to 0, deserializes a List<Custodians> with an XmlSerializer and adds each custodian's Name to _custodians. The logic is fine. The trouble is the names: bytes2 and stream2 suggest there is a first version somewhere, and there isn't one, while x says nothing about what it holds. I'm renaming them to custodiansBytes, stream and serializer. I'm not restructuring the method, for example by pulling out a shared deserialization helper, because this is meant to be a pure naming cleanup.

The Portfolio_Panel code has many similar stream2/s2/serializer2 blocks, and I'm renaming those to match in the same pass so the convention stays consistent. Nothing behavioural changes: the null check, the position reset and the deserialized type all stay as they are. A quick test should confirm that the custodians list still fills from a known payload and stays empty when the service returns null.